The integration tests can only fake time away by rewriting the leaving time the game saves, so anything that reads the device or server clock never sees time pass. In particular, nothing checks that a skill cooldown keeps counting down across a quit and restart. Tests should be able to let real time pass.

Right now `Away` in the race tests pauses the game, moves the date in the saved `ApplicationOffData` entry back by the given number of seconds, and resumes. That only fools the offline-reward path that reads this entry. A skill cooldown probably works from the server clock, or from the device clock until login answers, so the trick says nothing about it. I could extend the same hack to the skill save data, but that ties each test to a save format and still never moves the clocks. It is better for the harness to let time pass, so that both clocks advance and the next start's server clock continues from the quit's by the real time in between. `Away` then becomes pause, wait, resume.

In the menus test I let 120 seconds pass, read `timeText` on `Skill_1`, restart, pause and resume, and then check that the timer has dropped. Restart and the early device-clock reads may add some drift, so I use a range rather than an exact value: the new time must be at least 5 and at most 60 seconds below the old one. The race test should also check that no race runs while away, with the opponent label and the soft amount unchanged before Collect.